The compensation chart does not keep up with the 14 point boxes. After pressing Default, the kH and IP boxes hold the model's points, but the chart can go on showing the old curve until something else makes it redraw. The same can happen after other paths that fill the boxes, such as a read from the driver. Users judge the compensation by the chart, so a curve that disagrees with the boxes is misleading. Whenever the chart is drawn, its 14 inner points should be exactly the values the boxes hold.

At present the panel's Paint handler, the IP boxes' lost-focus handler and the successful read all call paint_GSBC_curve directly. As far as I can tell, that draws from the point values the form already holds, not from what the boxes say now. Pressing button_defaults rewrites the boxes, but the held points are probably not refreshed on that path, so the chart stays stale. I plan to have every draw first take the points from the boxes, through check_GSBC_param2(false), and then paint. I put those two calls in one helper, DrawGSBC, and point all three callers at it. I avoid the validating check_GSBC_param(true) here because drawing runs inside Paint. There it must not raise a message box or rewrite the user's boxes, since that would fight the user's typing and could repaint in a loop. Entries that are not numbers should probably keep their held value rather than break the chart.

For tests, the chart series has 16 points: a fixed lead-in at each end and the 14 box points in between. I need a Curve helper that returns points 1 to 14 as "kH,IP" strings. If the count is not 16 it returns an empty array, so a half-built series fails cleanly. A Boxes helper builds the same strings from textBox_kH i and textBox_IP i. Curve and Boxes have to be internal so other test classes can reuse them, for example a read test that types a different IP1, redraws, and expects the chart to match the boxes after the read.

The existing chart test should go on to click Default and wait until Curve equals Boxes. When it fails, it should print the curve it saw. The linkLabel check in the other test starts a process on the host and is unrelated to this work, so I am dropping it rather than keep an outcome that depends on the host.